Several user-group and settings actions accept requests they should refuse. A signed-in user can join a group by posting only its id to the invite confirmation, without the invitation link's token. Someone outside a group can send invitations for it. A request for an invite can be addressed to the requester or to anyone else, not only to a group member. ResetToDefault sends the browser to whatever returnUrl it is given, even another site. Each of these should be refused, with the page still working normally for legitimate use, and the HTTP tests should hold this behaviour in place.

Today the confirm page reached from an invitation mail shows "Join group …", and the test then posts just `userGroupId` to `/UserGroup/InviteColleagueConfirm` and gets `"IsSuccess":true`. So the join depends only on the group id. Anyone who knows or guesses an id can add themselves. The token in the mailed link is only checked when the page is opened. I want the join post to carry the token and the email from the link, and the action to check that they match a real invitation to that group.

For the test, I parse `token` and `email` from the link with regexes. The email needs unescaping because it travels in the query string. I also need to confirm that `System.Text.RegularExpressions` is imported in this file. First I post with the email but no token and expect "not been invited to this group". Then I check that MyUserGroups still does not list the group, because a refusal that still wrote the membership would be worse than useless. The page has to hand the token to its script. I assert a `data-token="…"` attribute with the exact token value, then post with both values and expect success and the membership. The final check that reopening the link says "already in this group" stays as it is.

In the refusal test, user b is not yet in a's group, but nothing stops b from posting to InviteColleague with that group id. I add a check that b gets "a member of this user group" back and that no InviteColleagueConfirm mail reaches emailB. That second check matters: a message alone could still leave the mail queued. It also has to run before a's legitimate invite, otherwise a real mail would be found.

For RequestInvite, the `emailTo` should be a member of the group that can accept. I open it with b's own address, and b is not a member, so I expect "a member of this group". I also expect no AcceptRequest mail for emailB. The existing request to emailA then proceeds as before. The exact message wording has to agree with the controller, so I will settle the strings there first.

For ResetToDefault, a returnUrl that points off the site should fall back to the settings page. I add a request with an absolute external URL and expect the Location to end in `/User/UserSettings`. The existing relative case keeps its current assertion. Checking "ends with" rather than exact equality leaves the redirect free to be absolute or relative.

One change goes the other way. The non-ajax GET of `/UserGroup/Create` used to redirect to an absolute URL starting with the base address. It now produces the bare relative `/Error/NotFound`, probably because the redirect is now built from a local path rather than from the request host. The test should pin that exact value and no longer look for the base URL. These checks belong with related server work that other tests cover, such as question edits requiring a posted anti-forgery token and forgot-password mailing a one-time link. The controllers and the confirm view's script must change together with these tests.